Several reader-mapping helpers put a freshly built object into a local variable only to return it on the next line. This adds noise and makes the methods longer to read. They should return the constructed value directly, with no change in what they return or how.

When the mapping helper builds an AttributeValueInfo from ProductId, AttributeId and the ValueStr value, it first assigns it to avalue and then returns that. The ProductImageInfo builder does the same with image. The temporaries add nothing. They are not inspected, logged or changed between assignment and return, so returning the constructor call directly is behaviour-neutral. The same pattern occurs in business, promotion and sales-management wrappers around data providers, such as DeleteGroupBuy, UpdateCountDown and UpdateOrderInfo, and I'm tidying them at the same time.

I keep the surrounding logic exactly as it is. DBNull still becomes string.Empty for ValueStr and Description. ProductImageId, ProductId and ImageUrl are still cast without a DBNull check, and the casts run in the same order. No existing test should need to change. Any reader-mapping test should still produce identical objects for null and non-null columns.